In the savings-goal calculation in ЦелиНакоплений, the local variable that holds the collected amount is spelled собранаяСумма, with a single "н". The correct Russian spelling is собраннаяСумма. The code works, but the misspelling reads as careless, makes the name harder to search for, and clashes with correctly spelled Russian identifiers elsewhere. I want the variable spelled correctly everywhere it is used in this method, with the goal's progress, reached state and forecast behaving exactly as they do now.

The method takes the collected balance from собрано.Value and clamps it at zero with Math.Max(0, …). It stores the result in a local named собранаяСумма. That local then feeds four things: the share доля, clamped between 0 and 1 and left at 0 when цель.Сумма is not positive; the progress string built with Деньги.Показать; the reached check, which requires the sum to be at least the target and the target to be positive; and the remaining amount осталось. The only problem is the name. Russian "собранная" needs a double "н", so the identifier is misspelled.

The fix is a plain rename of a local variable. It has no effect outside the method, so no other file needs to change. I am renaming every use inside the method in one pass. Leaving any reference on the old name would not compile, so the compiler catches a missed spot. I am not touching the computations themselves: the clamp, the zero-target guard, the " %" replacement and the month-balance averaging that follows all stay as they are. This is not the moment to rework that logic.

No new test is needed for the rename itself. The existing behaviour is still worth pinning down, and there are probably tests for it already. A negative balance counts as 0. A zero target yields a 0 share and is never reported as reached. A balance at or above a positive target returns "Цель достигнута — можно тратить!" with share 1. Those tests should pass unchanged after the rename.